When a player leaves a table mid-game, the confirmation dialog asks only whether they are sure. It never says who will get their seat. The dialog should name the player the table will be left to, so the leaver knows who takes over before confirming.

ShowExitGameDialog already receives kaptan. That is the player who decides on a leave without losing points. When kaptan is a person, a second question offers to ask them first. When kaptan is null or a bot, the player simply leaves losing points. The same player is the one the table is left to, but the first message never mentions them. The fix is to append a sentence naming kaptan via GetNick() to the existing warning text. This is simpler than adding another dialog step, and the nick is already available.

kaptan can be null, so the sentence is appended only when kaptan is non-null, and otherwise the text is unchanged. A bot kaptan still gets named, which seems right because the table does go to them. The doc comment should say kaptan is the taker. A test should check that leaving mid-game with bob seated shows "Masa bob oyuncusuna kalacak." and that the yes/no flow still works.